The name-formatting helper's methods are named after how they change letter case, not after what they are for. Every code writer should ask for "field name" and "property name" so intent is clear. The generated getter, setter and field output must stay exactly the same.

This writer builds member names from item.ClassGridView by calling NameFormatter.ToLowerFirst for the field and NameFormatter.ToUpperFirst for the get/set method names. The comment's example is "UserId", which becomes the field userId and the methods getUserId/setUserId. The helper's methods are being renamed to ToFieldName and ToPropertyName, and other writers already call ToFieldName. Once the old names are gone, the calls here will no longer compile, so both places in this file (the field declaration block and the accessor block) have to switch to the new names. I could keep the old names as thin aliases. I'd rather not, because that leaves two names for one operation and invites drift.

Only the names change, so the generated output should be byte-for-byte the same. Null and empty input is still returned unchanged. Any remaining callers of the old names elsewhere still need a look. A test should pin down that "UserId" still produces userId, getUserId and setUserId, and that a one-character name works.